The OOXX activity test in ActivitiesATests covers too little. It only sends the first ready chat line and the second emote, so a mix-up between a button's index and the byte sent could go unnoticed. Its end only uses the continue screen's exit button, so buying a life with money and leaving through the close button with its confirm are never tested. I want the test to send a later line and face and check that each goes out as its own number. It should also buy a life with money, see the role come back, and then leave through the confirmed close.

The test today clicks Msg, then defMessage/Msg_1. It expects "01" on 23 11 and the chat "我好緊張" over the role. It then clicks Emote and defEmote/Emote_2, expects "02" on 23 6, and waits in a loop of up to ten "wait 2" steps for the chat to be replaced. Buttons 1 and 2 send 01 and 02, which is too near the start to catch an off-by-one. I will use Msg_3 and Emote_4 instead, which should send "03" and "04", and check that line 3's text, "我要贏回成本", appears and is then replaced by the face. I keep the same ten-step wait and the DoesNotContain check, and point them at the new text.

After the second wrong answer, the test currently sees "0300" on 23 5 and the mContinueSec countdown, then clicks ContinueExit. That skips the money path completely. The new step first waits for mContinue/Money/mMoneyLab to show 200, so the price is on screen before the click. It then clicks Money_OnClick and pins the buy request on 5 80 as "0202C8000000". The test comment reads that as u8 2 for Chip, u8 2 for money and u32 200, and C8000000 is 200 little-endian. Once the role has its life back, the continue panel should close. I reuse ActivitiesBTests.WaitGone with "mContinue/", which the other test file already relies on, rather than writing my own polling loop.

With the continue panel gone, leaving has to go through the ordinary Close button. That raises a UICheckBox confirm, and I accept it with sprite_BG/sprite_Button_1. After that the existing checks should still hold: "00" on 23 7, "遊戲結束", and the window closing within the loop of up to 50 steps. I still need to check that Close on this window really asks for a confirm while the role is playing. I also need to check that the game still ends with 23 7 after a life was bought.

One edge case is timing. The money label may fill in after the countdown starts, so I wait for the label text itself before clicking. Another is that the reply restoring the role may be what closes mContinue, and WaitGone covers that delay. The test should pin three things: each line and face index goes out as its own byte, the buy packet has the exact layout, and the confirmed close sends the leave message.